The method in the LuckyDraw business layer that loads every NameGroup uses confusing local names, `off` for the result list and `htAttribute` for each row. Readers can't tell what they hold. Rename them to say what they are, with no change in behaviour.

The method runs a "select * from" query against the NameGroup table through SqlLiteHelper. It builds one NameGroup per Hashtable row, reading "Id" via int.Parse and "GroupName" via ToString, and returns the list. The logic is fine, but the names hide it. `off` says nothing about a list of groups, and `htAttribute` suggests a single attribute when it is really a whole result row. I'll rename them to `groups` and `row`. That reads naturally in the loop and at the return.

This is a pure rename inside one method, so nothing else has to change. I'm deliberately leaving alone the existing comment's assumption that a null or non-numeric Id, or a null GroupName, throws. Hardening that would change behaviour and belongs in its own change. No new test is needed. Any existing test of this query should still pass and return the same groups in the same order.